Requests to the AssetStore API fail validation with 400 responses when optional query parameters or body members are left out. The cause is that non-nullable reference types are treated as implicitly required. The controllers already handle these values being null. Only members explicitly marked [Required] should be enforced, so that clients and the integration tests can omit the rest.

Right now the startup passes an empty lambda to AddControllers. That means MVC's default applies: with nullable reference types on, any string or reference-typed parameter or model property without '?' gets an implicit [Required]. A call like associations?associationUri=… that leaves out other query parameters, or a posted clip or marker missing some members, is rejected before the action runs. The controllers test those values for null themselves. The cleaner fix is to set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes on the MVC options. Annotating every parameter and DTO member with '?' would touch far more code and change how the models read. Explicit [Required] attributes keep working.

While editing the file I also drop the unused CBL.Models using. A test should post assets, clips, markers and associations with optional members omitted and check they succeed. Omitting a [Required] member should probably still return 400.